The result flag on our page results is set with bare 1 and 0 across the business-logic classes, including the user list and the two menu lookups in this class. Readers have to remember that 1 means success and 0 means failure, and nothing stops another value slipping in. We want success and failure expressed by name everywhere, while callers keep seeing the same outcomes as today.

Each method here follows the same shape: when the service reply is usable, it fills pageResult.data (users or menus) and sets pageResult.result to 1. Otherwise it sets result to 0, copies resultInfo.Message when resultInfo is not null, and falls back to a default text when the message is blank. The only problem is the magic numbers. The sibling classes in UserPrivilage, ProductManager and SysManager are moving to ResultType.Succeed and ResultType.Fail, so this class should match rather than keep its own convention. I write BrariNex.Utility.ResultType fully qualified here instead of adding a using. That probably avoids a clash with another name in this file's usings, though it still needs a look. I leave the branch conditions, the data assignment and the message fallback logic alone.

The main risk is the wire format. Existing clients, and the SysManager comment "1：成功；0：失败", expect 1 and 0. So Succeed and Fail must keep those underlying values, and the result property's type has to accept the enum. I still need to confirm both in the shared result class. A test should serialize a success and a failure from one of these methods and check that result is still emitted as 1 and 0. It should also check that the failure branch still carries the service message or the fallback text.